Two behaviours that users rely on have no coverage in the table tests. The first: when an outgoing, stock-moving document is checked against an order and a line asks for more than the order still has pending, the user may agree to split it into a part on the order's line and a free remainder. Both parts must leave stock. The second: exporting the document types to a text file and importing them into another terminal's database must keep every type whole. That includes a description with a colon and accented letters, and the last field. Regressions in either would go unnoticed today.

The test class already builds tables against a database in a working directory, through m_db and m_dir, and checks counts of inserted rows. Nothing in it yet drives a document line through the checking flow, or the text export and import of document types. The production code for both paths is left as it is. My aim is to pin its current behaviour so that later changes cannot break it without a failing test.

For the split scenario I need a realistic setup. TableFactory with the PT language creates and updates the schema. I add two document types: an order, C901, with SetGerarLanIrregulares(true) so its lines stay pending, and an outgoing S902 with SetMovStock(true). I add an article with quantity 10 and a third party. The order gets one line of 5. I clone its record and hand it to a Conferencia on the outgoing document. There I insert a line of 8. HndQuestion answers true, which accepts the split offered when the quantity exceeds what is pending.

What must hold is that the document ends with two lines, checked through CountLancamentos, and that the article's quantity drops by both parts. That gives 10 minus 5 minus 3, so 2, compared with a tolerance of 3 decimal places since Qtd is a double. The likely failure is that only the line tied to the order moves stock and the free remainder is inserted without doing so, or the reverse. Checking only the line count would miss this. That is why I read the article back after the documents are disposed.

I considered asserting the individual line quantities, 5 and 3. The stock figure is what the user actually cares about, though, and the line count already shows that a split happened. Asserting the exact line layout would tie the test to how the split orders its inserts, which I don't want to fix in place. Whether the order's pending quantity is consumed is a separate concern, and I leave it out.

For the export and import, the edge cases are in the data. The description "Guia: receção" holds a colon, which could clash with a separator in the text format, and non-ASCII letters that depend on the file encoding. FlagAcesso is set to 3 because it is probably the last field written per line, and a trailing field is the one most easily dropped or misparsed. ExportListaDocTipo should report one exported type. I then create a second database, Outro.sdf, through DBObj.CreateDB, open it, and create the TpDoc table there. ImportListaDocTipo must report one imported type. Reading E001 back must give the exact description and flag.

Both tests depend on constructors and helpers that I should confirm exist as I use them. These include the CTipoDoc overloads with and without key arguments, CArtigo.Get, and DocUtil's export and import returning counts. I also need the second connection closed inside its using block so the file is released before the test's Dispose cleans up the directory. If either test fails against the current code, that points to a real defect to fix separately, not a reason to weaken the assertion.